When the configured printer does not exist or the spooler rejects a step, the printing helper answers the print request with an error line and then ends. The process that drives it loses its helper over what is only a missed print. Instead, a print to an unknown or failing printer should answer the request as if it went fine: a plain "SEND 06" on standard output, nothing printed, and the helper still running for the next request. Any diagnostic text must stay off standard output so the protocol lines remain parseable.

Right now the print routine wraps every spooler call in `Check`, which throws a `Win32Exception` built from the last error when a call reports failure. `OpenPrinter` is checked before the try block. `StartDocPrinter`, `StartPagePrinter`, `WritePrinter`, `EndPagePrinter` and `EndDocPrinter` are checked inside it, and a `finally` closes the handle. All the imports except `ClosePrinter` are declared with `SetLastError = true` and return `bool` (or `int` for `StartDocPrinter`) so that `Check` can work. With an unknown printer name, `OpenPrinter` fails straight away and the exception reaches the caller. The current test expects a line starting with "SEND 15 " and then waits for the process to exit, so the caller probably turns the exception into that reply and ends the helper.

That is the behaviour to drop. A bad printer name is a configuration matter, and answering with an error and then exiting leaves the driving side without a helper. I want the request answered with "SEND 06" and the helper kept alive. The simplest way to get there is to stop turning spooler failures into exceptions at all, rather than keep `Check` and catch `Win32Exception` higher up. A catch in the caller would still have to tell spooler failures apart from real protocol faults. It would also leave the job half open if a middle step threw, because the `finally` only closes the printer and does not end the page or document.

So I call the spooler functions one after another without checking them: open, start document, start page, write, end page, end document, close. Their return values are ignored. I declare them all as `long` to match the existing `ClosePrinter` import. Since nothing reads the last error any more, `SetLastError` goes, and so do `Check` and the `System.ComponentModel` import it needed. Only `WritePrinter` stays in a try block. Anything unexpected from that call, such as a marshalling fault or a null `Data`, is written to `Console.Error` and not to standard output, and the end-page, end-document and close calls still run after it.

As for edge cases: when `OpenPrinter` fails, `hPrinter` keeps whatever value it had before, probably `IntPtr.Zero`. Every later call then gets an invalid handle and should just report failure, which is now ignored, so nothing throws and nothing is spooled. The same holds if the document or page cannot be started: the write and end calls fail quietly, and the printer is still closed. One thing to note is that `ClosePrinter` is no longer protected by a `finally`. That matters only if something other than the `WritePrinter` call throws, and the remaining calls are plain P/Invokes with simple arguments.

Outside this file, the helper's reply path probably needs no change, because the routine simply returns normally and the caller's success branch sends "06". I should still check that the caller has no other error path that depended on a `Win32Exception` coming out of here.

The test for the unknown printer gets a new name that says it answers OK and prints nothing. It should assert that the reply to "41" is exactly "SEND 06", and it should no longer wait for the process to exit. It should keep checking that no spool directory was created for "No such printer". That pins down both halves of the intent: the protocol reply stays clean, and no output reaches a printer that does not exist.